Speed alerts misbehave after their interval is changed: volume counted under the old interval still feeds the new total, so an alert can fire before the new interval has seen enough data. Separately, alerts set to play a sound file fail silently when the path contains non-ASCII characters such as "é". Both should work: counting restarts on an interval change, and any valid sound path plays.

When the interval of a speed alert changes, the code clears `dataHistory` and `totalThisPeriod` because old slots do not fit the new interval. It leaves `totalInHistory` alone, though, so the discarded amounts still count toward the threshold. With a 1000 limit, 900 seen under the old interval plus 200 under the new one already looks like more than 1000. I reset `totalInHistory` alongside the other two so the new interval starts from zero.

For sound, `PlaySoundFromFile` encodes the path with `Encoding.ASCII`, which turns "é" into "?". It also passes no terminating null, which the native call probably expects. I switch to `Encoding.Default` with an explicit "\0". The two-argument `PlaySound` extern does not match the real three-parameter export, so it becomes a wrapper that passes `IntPtr.Zero` as the module handle. Asynchronous playback from a resource can keep reading the buffer after the call returns. I pin that buffer and free the previous one only once the next sound has replaced it.

The test covers both fixes through an alert with interval 10:
- It sends 900, switches to interval 5, sends 200 and asserts the alert is still Enabled.
- It sends 900 more and asserts the alert is Triggered.
- It checks that the stub log records the exact accented path with flags 0x1.